The Excavate mini-game test covers only part of the dig screen. It checks that the treasure dig and the maze open on the first entry to the hall, that the 30 cells are tappable, and that a dug cell sends the dig (offline, nothing is sent). It never checks the dig's rewards or its dollars, which are buttons on the same screen. The test should also prove that those buttons open the rewards screen, that the dollar amount is shown there, and that the map still opens nothing offline.

Right now the test ExcavateShowsTheDigAndTheMazeAndTheMapWaitsForTheServer runs one script in the hall. It lists screens, looks at excavateReward, clicks excavateItem_1's btn and waits. A second script then enters activity_excavateMap and lists screens again. The assertions expect excavateMaze in the first screens line, the excavateItem_30 btn marked as tappable, the tap on item 1 recorded, and no excavateMap in the second screens line. The rewardShowBtn and dollarBtn on excavateRewardUI are never touched, so a regression there would go unnoticed.

I'll extend the hall script instead of writing a separate test, because the dig UI is already open at that point. The script will click rewardShowBtn, wait, and take another screens listing, which must show excavateRewardShow. Then it closes that screen through excavateRewardShowUI's Button_close. Next it clicks dollarBtn and runs "look excavateRewardShow" so the dump includes the dollar label. Offline there is no server data, so I expect the dollarNum text to read "$0", and I'll pin that exact string. Closing the first screen before opening the second keeps the look from mixing two instances.

The extra screens call goes in before the map step, so the map check moves from screens[1] to screens[2]. screens[1] becomes the assertion that excavateRewardShow is open. The error output, re[1], should stay empty. The rest of the existing assertions stay as they are, and I'll update the summary comment to mention the rewards and dollars screen.